Sheet tab colours for validation warnings flicker or get lost. A tab that is already pink turns white when another severity-2 warning arrives. A pink or yellow tab also turns white when a severity-1 warning arrives. Tabs should keep the highest warning colour they have reached.

In the loop over warnings, each entry gives a sheet index and a severity. Severity 2 sets the tab to pink only if it isn't pink yet. Severity 1 sets it to yellow only if it is currently white. Everything else falls into a bare else that resets the tab to white. That catch-all also catches the "already done" cases. A second severity-2 warning on a pink tab goes white. A severity-1 warning on a pink or yellow tab also goes white. So the final colour depends on warning order and can drop a real error.

I want to keep the guards on the first two branches as they are. The only change is that the reset branch fires just for severities other than 1 and 2. The comment should then say "any other level" rather than "any other case". A level-1 warning on a pink or yellow tab, and a level-2 warning on a pink tab, then leave the colour alone. Tests should cover three things. First, two level-2 warnings in a row keep the tab pink. Second, a level-2 followed by a level-1 stays pink. Third, a level-0 or other value still resets the tab to white.